When documenting a Reporting Services server, a failure in the top-level catalog listing is only logged and then swallowed. Whatever would otherwise fall back to the 2010 web service endpoint never gets the chance, and the output ends up with an empty catalog. Separately, if the server's response carries no server info header, writing the version, build and edition attributes throws a null reference and aborts the run. The root listing failure should be allowed through so the 2010 endpoint can be tried. A missing server info header should simply leave those attributes out.

Right now the catch in the folder-walking method logs "ListChildren failed on object '{0}' of type '{1}'" and carries on, skipping the rest of that folder. That is reasonable for a subfolder, but it also happens at the root, where catalogItemType is null. So a server that rejects the first ListChildren call, probably because it only speaks the 2010 interface, looks like an empty catalog. The caller then has no reason to switch endpoints. I want to keep the log entry and rethrow only when catalogItemType is null, which marks the root call. Nested failures keep being swallowed, so one bad folder still doesn't kill the whole walk. I am not going to restructure the caller. Whether it really catches this and retries with ReportingService2010 still needs a check, since the new comment depends on that behaviour.

Both FetchServerProperties overloads, the older proxy one and the ReportingService2010 one, read ReportServerVersion, ReportServerVersionNumber and ReportServerEdition straight from rs.ServerInfoHeaderValue. The comments in that code already say these values come from the header of the last response. The older one's comment also says the attributes are written even when property enumeration failed. In that case, or when a server doesn't send the header, the value is probably null and the dereference throws. I'll wrap the three SetAttribute calls in a null check in both overloads. The currentTime attribute stays unconditional, so the document still gets stamped. A missing attribute seems better to me than an empty string here, because consumers can tell "unknown" apart from a real value.

Tests should cover three things. First, a ListChildren failure at the root propagates after being logged, while a failure on a child folder is logged and swallowed. Second, with a null ServerInfoHeaderValue, FetchServerProperties completes for both service types, writes currentTime, and omits version, build and edition. Third, with the header present, all three attributes are still written.